Selecting everything in a view and playing from a view each decide on their own which tracks the view shows. For the albums' view, that means the open album's page. Keeping two copies of that rule lets them drift apart, so that select-all and play disagree. Both should follow one shared definition.

Right now KeepAllTracksInView picks its tracks with an inline ternary. For an AlbumsViewSource it takes GetOpenAlbumTracks, and for anything else it takes GetFilteredAndSortedTracks(source). It keeps an empty list when CurrentViewSource is null. The play path in the other partial of LibraryService repeats the same conditional, with its own comment that the albums' view plays the open album's page. The rule is the same in both places, but nothing ties the two together. If someone later changes what a view shows, for example adding another special view source, they could update one and miss the other.

I'll pull the rule into a private helper, ShownTracks(ViewSource), documented once, and call it from both places. The null check stays in KeepAllTracksInView, because the play path handles the missing source earlier. Behaviour should not change. A test should confirm two things for both an albums view and a plain view: select-all yields the same IDs in the same order that play starts from, and in the albums view that order is the open album's tracks.